In LookupTable, ContainsEntry has its own loop that compares hashes and keys, separate from the TryGetValue lookup. The two checks could drift apart and give different answers for the same key. Make the containment check always agree with TryGetValue, and keep the doc comment on Entries accurate about how lookups match.

Right now ContainsEntry takes key.GetHashCode() and walks the pairs in Entries until one matches. It returns true when a stored hash equals that hash and Entries.Comparer.Equals says the keys match. TryGetValue probably does the same kind of scan, so the logic lives in two places. If one of them changes, for example in how the hash is computed or which comparer is used, the two could disagree. I'll make ContainsEntry return the result of TryGetValue and throw away the value. That keeps one path as the source of truth, which I prefer to leaving the loop and trying to keep both in sync. I also update the comment on Entries to say that lookups compare hashes first and then keys, since the old wording mentioned only hashes.

I still need to check that TryGetValue matches hash and key the way this loop did, including how it treats a null key. The old loop would throw on key.GetHashCode() for a null key. A test should show that ContainsEntry and TryGetValue agree for present keys, for absent keys, and for distinct keys that share a hash code.